When another model's static constructor sets the shared file path after the title model's own, a newly built TitleModel loads the wrong file. Then the title screen's background and logo settings come out wrong. Each settings model should always load its own file, whatever order the models were first touched in.

Both TitleModel and TopModel set the static FilePath on AbstractModel in their static constructors, and their instance constructors call the parameterless Load(). That Load probably reads whatever FilePath holds at that moment. Because the property is shared, whichever static constructor ran last wins, so a TitleModel built after TopModel was first touched reads "TopModel". I want each constructor to name its file explicitly by calling Load("TitleModel") or Load("TopModel"). I am keeping the static constructors and fixing only their comments, because other code may still read FilePath.

In the title test, I want to pin down the failure directly. After the scene settles I set the non-public static FilePath to "TopModel" through reflection, build a new TitleModel, and check that its BackgroundFilename is still "bg_title". That needs a reflection import in the test file. Whether a Load overload taking a file name exists, or still needs adding, needs a look.